The nation state enum has several names for the same value. For example, Blocked, None and Inactive are all one state, and MastersCompleted, ConquestIsOver and Finished are another. The world menu mixes these names freely, so it is hard to tell which states really differ. Each state should have a single name everywhere, with no change in how the menu behaves or looks.

Right now the menu code uses the aliases. The setup path marks nations as Blocked and puts the first nation in TileActive. The colour switch tests Blocked and MastersCompleted, and initial focus skips MastersCompleted. Elsewhere the code uses Inactive, ConquestIsOver, FadingIn, FocusedIn and Hidden. All of these collapse to the canonical values: Blocked is Inactive, TileActive is Unselected, and MastersCompleted and ConquestIsOver are both Finished. The logic is therefore right but misleading. A reader can easily think the colour switch and the pixel recolouring test different states.

I will delete the alias members from the enum and rewrite every use with the canonical name. That means Inactive, Unselected, Finished, ShowingUp, ShowingDown, Focused and FocusedAndSelected. I am not keeping the aliases with an obsolete marker, because the point is one name per value. Since the numbers stay the same, the colours, the IsSelectable and IsFocused checks, and the letter typing in NationItem should all behave as before. The enum's comment says the profile XML keeps the first name of a value. So saved profiles probably already hold canonical names, but I still need to confirm nothing reads an alias name back from XML or from data files. A test should check that the start-up states, the inactive and finished colours, and the first focused nation all match their current behaviour.